A RichTextLabel can only size itself to its text in a fixed way. It fits its height when wrapping, and both width and height when not. It also has no border or scroll bars. Users need to trim the width alone, keeping a chosen height, with a border correctly accounted for.

Today trim() measures the text at the client width. When wordWrap is set, it sets only the height. Otherwise it sets the whole Size. Whether the text wraps during measurement comes from the wordWrap field inside CreateArea. So there is no way to ask for "width of the unwrapped text, leave height alone". That is why I am passing an explicit wrap flag through MeasureText and CreateArea. I am adding a public Trim taking a TrimDirection flags value, and trim() now just delegates with AutoTrimDirection.

A drawn border eats client space, so I am adding twice BorderWidth to the outside size. I am subtracting it from the wrap width in CalculateTextSize and adding it to the height in OnResize. The horizontal case measures with width 0 and no wrap. The test I am writing puts the label on a form, sets a FixedSingle border and a 50 by 40 size, and trims horizontally twice. It pins that the longer bold text gives more than five times the width of the label trimmed to "x", and that the height stays 40.